On the historical tasks screen, if loading the list fails, the progress bar keeps spinning forever. The user cannot tell that loading has stopped. The bar should disappear whenever loading finishes, whether it succeeds or throws.

Right now LoadData makes ProgressBar visible, awaits ListData.LoadData(_navParam), and only then sets the bar to Gone. If that await throws, the line that hides the bar never runs, so the bar stays on screen. The OnStart summary even documents this: it says the bar "stays visible if loading throws." OnStart is async void, so the exception also escapes without any handling in this method. Where it ends up probably still needs a look.

The smallest fix is to wrap the await in try/finally and hide the bar in the finally block. Then every exit path clears it, and the exception still propagates as it does now. I'm not adding a catch, because choosing how to report the error is a separate decision. I'll also reword the summary to say the bar is hidden once loading ends. A test should make ListData.LoadData throw and check that ProgressBar ends up Gone, and also check that the success path still hides it.